When a banner name is split into two lines on an anchor string, the split is only correct if the anchor is exactly three characters. With any other anchor length, letters are lost or wrongly included. The split should work for an anchor of any length.

In splitTextInLines, the text before the anchor is trimmed at its end and the text after is trimmed at its start. The anchor itself, though, is always taken as three characters, and the second half always begins three characters past where splitstr starts. For a shorter anchor, letters of the name end up in splitString and never reach secondHalf. For a longer anchor, part of the anchor leaks into the second line. The comment even says "three-character anchor", so the limit was assumed, not intended. The fix is to use splitstr.Length in both places and drop "three-character" from the comment.

I am not changing how the anchor is found, since IndexOf still runs on the whole text. A missing anchor probably still throws and needs a look, but that is separate from this. Tests should cover one-, three- and multi-character anchors and check that no letter is dropped or duplicated.